The settings grid has two editing paths with no test coverage, and both misbehave under Mono. Picking a different sleeve from a list cell should ask to reset the heater mode, then load that mode's initial values. Typing a heater mode title longer than allowed should show the length error and keep the previous title. Today the list edit can end before a choice is made, and the refused title can still be committed. I want the end-to-end page test to exercise both. I also want it to check that loading a file that is not a settings file reports a file-open error.

The end-to-end page test downloads page 1, then clicks a numeric cell to open the slider. It builds the click inline: it reads the cell's display rectangle on the UI thread and makes a left-button MouseEventArgs a few pixels inside it. It then posts a call to Control's non-public OnMouseDown and OnMouseUp on the grid through reflection. That is the only grid interaction the test makes. The list cells and free-text cells are never edited through the grid, so nothing catches the Mono problems on those paths.

In the page code, I see three Mono causes to guard against. The first is the binding context. Mono creates the window's binding context on the first list edit, rebinds the grid, and that ends the edit. Giving the grid its own BindingContext up front avoids this. The second is that CellValidating calls EndEdit to commit the typed text, and Mono's EndEdit raises CellValidating again. A validating_ flag that returns at once breaks the recursion. The third is that on a too-long value the handler restores preValue_, but Mono then commits the typed text anyway unless the event is cancelled, so it must set e.Cancel. Cell replacement also goes through ReplaceCell, and the row header width is sized on request. Each of these is a fix the test should hold in place.

Since I now need a second real click, I am lifting the click synthesis into a ClickCell(grid, column, row) helper instead of copying it. It posts the work and does not wait, because the click may open a modal dialog or the slider, and waiting on the UI thread would block. I am keeping reflection on OnMouseDown/OnMouseUp because the grid's own mouse handling is what opens the combo or the slider. Setting the current cell directly would skip that path.

The list step clicks column 0 of the 12S HEAT SLEEVETYPE row. It waits until grid.EditingControl is a ComboBox that is dropped down, then selects "40mmS" and closes it. The test expects a modal containing MESSAGE_RESET_ALL_PARAMETER and answers Yes. HEATTIME in column 0 should then become "45", and COOLING across columns 0 to 2 should read "ON", "ON", "". For the title step, the test sets the current cell to column 1 of MODETITLE1, begins an edit, types "TOO LONG" and calls EndEdit. The modal must contain ERROR_STRING_LENGTH(7), and the cell must read "40mm" afterwards. That proves both the recursion guard and the cancel, because without the cancel Mono would leave the typed text. Order matters here: the title check comes after the sleeve reset, so "40mm" is the value in place before the edit. I am renaming the test to say it edits by list and by slider.

Two smaller pieces go in too. The Excel All step currently waits for btnExcelAll to be re-enabled. I am switching it to Done(), which is probably the shared wait used after the other file operations in this suite; I should confirm it waits long enough before the workbook is opened. I am also adding a load case: write "junk.12s" with plain text, click btnLoadAll on page 0's setting tab, answer the file dialog with it, and expect ERROR_FILE_OPEN in the modal followed by Done(). I am placing it after the mistake loop and before the heater-mode write refusal, so the later steps still start from a usable page.

The edge I most want pinned is the combo actually staying dropped down long enough to choose. A WaitFor on DroppedDown fails plainly if the edit ends early. The reset values are the evidence that the mode really changed rather than the old cell surviving.